When two calls ring at once, the incoming-call popup shows the newest caller, but the answer and cancel paths act on the first entry of the incoming-call lists. So the agent can answer a different call from the one on screen. Also, when one call stops ringing, it closes the popup for the other call and logs the missed call under the newest caller's number. With overlapping calls, every action and log entry should apply to the call it concerns.

Both OK_Button_Click and the cancel path in dlgIncomingCall set gIncomingCallSelectedItemIndex to 0 before growing the "Selected" arrays. The comment there says only index 0 is ever written. The popup, however, shows the call at gIdxCallerIdICall, which is probably a 1-based count of the newest entry. With a second call ringing, index 0 points at the older call, and the answer then finds the wrong grid row. I will set the index to gIdxCallerIdICall - 1 in both places. That way the shown call's entry is the one written, and its call id decides which grid row is answered. The auto-answer path in frmCMS should pass the same value to AssignSelectedIncomingCallRemote, instead of reading the global, so that both paths agree.

The ringing-stop handlers in frmCMS and frmDeskPhoneLite also need work. They should look up e.callId in gArrayCallIdIncomingCallList and take that call's own caller number, not PhoneNumberOnCllerIdMissed. They should set vboolExitIncomingcallPopupRingingStop only when the index found equals gIdxCallerIdICall - 1. A test should ring two calls, answer the popup, and check that the newer call is the one answered. It should also stop the older call and check that the popup stays open and the missed-call record carries the older caller's number.